The catalog auth test in AuthFloorCatalogTests creates a product category with a fixed sort order of 1. The test server is shared, so other tests or repeated runs can also create categories with that same order, and the setup call can then fail or behave inconsistently. The test should create its category reliably however much data already exists.

The test builds fresh GUIDs for the category, product, option group and printer, so their identifiers never clash. The category's Local_Sira, though, is always 1. Because the fixture is a shared ServerFixture, the server probably already holds categories from other tests or earlier runs. If the api/UrunKategori endpoint enforces uniqueness on Local_Sira, or orders by it, a second category at 1 can make EnsureSuccessStatusCode throw. It can also make the test depend on which tests ran first. Whether the endpoint really rejects duplicates still needs a look, but the fixed value is the only non-unique input to the category call.

I'll match the randomness the other fields already use and pick the order with Random.Shared.Next(1000, 1_000_000). Starting at 1000 keeps it clear of small orders that seeded or hand-written categories probably use. The wide range keeps collisions between concurrent tests unlikely, though not impossible. A full uniqueness guarantee would need a shared counter, which is more than this setup needs. Nothing else in the test reads Local_Sira, so nothing else has to change. The existing success assertions are what pin this down.